When the camera permission request for the Zing QR flow on the More page returns something other than Granted or Denied, session timeout tracking never restarts. The session then stays untracked indefinitely. Tracking should resume whatever the permission result is.

Before the permission check, the camera flow calls EndTrackSession, so time spent in the permission prompt or settings popup does not end the session. The code that handles the request result (QRstatus) restarts tracking with AppUtility.StartSessionTimeoutTracking in the Granted and Denied paths. On Denied it also records "IsCameraDeniedForZingQR" as "0". Any other PermissionStatus value falls through without restarting anything. The existing comment even admits this exception. After such a result the session timeout stops working until some other path restarts it.

The smallest fix is a final else branch that only restarts tracking. I am not folding it into the Denied branch, because that branch writes the denied app property, which should not be set for other statuses. I will also update the comment to say that every branch restarts tracking. A test should mock the request to return a status other than Granted or Denied, such as Restricted or Unknown. It should then assert that tracking restarts and that the denied property is not written.